The gas-estimation helpers carry needless clutter. The transfer estimate builds a node client it never uses, and the claim estimate fetches the node's coinbase through three lines of temporaries. I want both tidied with behaviour unchanged, so the estimation code is easier to read and maintain.

In the transfer estimation, a new Web3 is built on localnode at the top of the try block. Estimation actually runs through the talnetra contract's "transfer" function, so that client looks like a leftover that only costs an allocation. Before deleting it I need to confirm nothing else in that method reads w3, or the build will break. I'd rather drop it than reuse it, because a second client that nobody reads just misleads the reader.

In the claim estimation, when the configured coinbase is shorter than 40 characters, the code fetches it from the node. It takes the IEthCoinBase object into one local, awaits SendRequestAsync into a string, then assigns that to coinbase. I can collapse this into a single awaited call on w3.Eth.CoinBase with the same result, keeping the length check as it is. A test should pin down that a short or empty coinbase still triggers the node lookup, that a full-length one is used as given, and that transfer gas estimates are unchanged.